Search results from the recorder can carry the play-time field of a row in more than one length: twelve digits, or fourteen. Both should be read as yyMMddHHmmss and give the same record time. A longer value should not be misread or rejected.

SearchCgiRetAnalyzer splits each ITEM_DATA row on commas. The last field is the play time, and it becomes RecordDateTime.Gmt on the result item. The parse probably assumes one exact length or one exact format, so a value with two extra trailing digits either fails or yields the wrong date. The name of the test says the field is yyMMddHHmmss. The sensible reading is to take the leading twelve characters in that format and ignore any extra digits. I could instead add a separate format string for each length, but I don't know what the extra digits mean. Keying on the prefix also keeps the twelve-digit case working exactly as before. A value shorter than twelve digits should still be treated as malformed rather than padded.

The test feeds one STATUS=0 response with a single row through Analyze with HttpStatusCode.OK. It runs twice, once with "260101090000" and once with "26010109000000". Both cases must yield exactly one item whose RecordDateTime.Gmt is 2026-01-01 09:00:00. The row also holds a +0900 offset and a leading date field. The expectation does not fix which field the Gmt value is taken from, so I need to check how the analyzer uses them.